A Day-style point skin built through the skin factory draws its Picmin sub-skin as though it had no element, because the factory attaches the element only after construction. The sub-skin should always follow the element of the skin that owns it.

In this Day point skin, the state setter creates m_SkinPic as a new SkinPicminPnt(element) only when it does not exist yet, then passes it the state, stoned flag and visual state. The factory probably builds the outer skin first and sets its element afterwards. If m_SkinPic is created early, it captures a null element and never gets the real one. Base code that reads the element then falls back or does nothing. RefreshState is one example: with no element it reuses m_SkinState instead of element.GetState().

I would rather not rebuild the sub-skin, because that throws away its loaded state. Passing the element only at creation also fails, since creation can happen too early. So on every state update, just before SetState_LL, I copy the outer element onto m_SkinPic.element. That also covers a later change of element. The element can still be null on the first call, and that is harmless. While here I also drop the unused usings. A test should create the skin the way the factory does, set the element afterwards, apply a state, and check that the sub-skin's element is the owner's element.